The omnibeast cycle-and-boost sequence no longer matches the camera, star and beast APIs it calls. Its named arguments still use the old parameter names: zoomToBeastsFab on the camera lerp and cut, startTimeOffset on star movement, and effect and starVariety on the stars-enter particles. As a result the event does not build alongside the updated APIs. The sequence should compile and behave exactly as before, with the same zoom, stars, sounds and particles, using the current parameter names. The other showable events need the same treatment.

In competitive mode this event lerps the world camera to the omnibeast. Otherwise it hides the score display and every other beast, then cuts straight to it. Either way it passes a flag meaning "no fab offset", currently named zoomToBeastsFab. It then launches stars at staggered times through StartMoving(startTimeOffset: …). On each landing it bumps the score and calls PlayStarsEnterParticles(effect: null, starVariety: Star.Variety.Normal). The APIs behind these calls probably now take withOffset, duration, element and variety, so the old named arguments no longer bind to anything.

The fix is to rename the arguments and leave every value alone. I want to keep named arguments rather than switch to positional ones. A bare false or null at these call sites says nothing to a reader, and with names any future rename fails loudly instead of quietly binding to the wrong slot. One name deserves a second look. The value going into duration is starHalfDuration + starInterval * i plus a random jitter of up to a third of an interval either way. That reads like a start delay, so I should confirm what StartMoving does with that parameter now and keep the timing of the stars as it is. Star.Variety.Normal stays valid here, since the other events still use it.

Other call sites need the same sweep. These include SuccessCrossShowableEvent, with its PlayStarsEnterParticles, CutToBeast and TravelToBeastsStaggered calls, SuccessAddBeastShowableEvent, and the events that still use the old Star.Variety members. The best check is a clean compile. After that, a playthrough of both the competitive and non-competitive paths should confirm that the zoom, the star timing, the rising landing volume and the particles are all unchanged.